When two bags touch on a belt, the bag that is told of the touch first stops and the other keeps moving. Once they part, the moving bag is still treated as the one that pushes. So at its next touch with a bag ahead it does not stop, and bags can slide into each other. After the bags part, each bag should stop again at its own next touch.

In LuggageModel.OnTriggerExit, a bag that is not carried and is not the active collider calls Attached.Resume() when a "Luggage" collider leaves it. The other bag, the one flagged with IsActiveCollider, is left as it is. OnTriggerEnter probably sets that flag on the second bag of a pair, so the bag that stays in motion stops only when the flag is clear. Since nothing clears the flag on exit, it stays set. At that bag's next collision it acts as the pusher again instead of stopping. My fix is to clear IsActiveCollider in OnTriggerExit whenever the other collider is tagged "Luggage" and the resume branch does not apply. I prefer clearing it at the moment the pair separates over clearing it at the next enter, because the enter order is what decides who stops, and a stale flag would already have decided wrongly by then. This else branch also runs for a carried bag, and clearing its flag there does no harm.

For the test, I need a belt that holds three bags. I start "Maastricht Aachen", group the bags by AttachedBelt, and order them by Index. A helper sends OnTriggerEnter or OnTriggerExit to both LuggageModels, with the first bag told first. The test then checks each bag's "move" speed against the belt's own clip speed. When bags[2] touches bags[1], bags[2] drops to 0 and bags[1] keeps moving. After they part, both move again. When bags[1] then touches bags[0], bags[1] now stops, which shows its flag was cleared.